Register monitor objects built from XML depend on the XML parser to assign every field it parses. When the XML leaves a field out, that field has no defined value. The factory should start from known defaults (empty strings, zero, an undefined threshold type, no rights list) and keep them for any field the XML does not supply.

ObjectCreate declares lsn, cid, attrType, type, deValue and lstRight with no initial values and passes them as out arguments to Global.ParseXml. Because they are out parameters, ParseXml has to assign all six itself. The factory therefore cannot supply defaults, and whatever ParseXml writes when a node is missing is what ends up in the RegisterMonitorClass. I want the caller to own the defaults. So I initialise lsn and deValue to empty strings, cid and attrType to zero, type to RegisterType.Undefined and lstRight to null, and then pass them by ref so ParseXml only overwrites what it actually finds.

This depends on ParseXml's signature changing to take ref parameters. Every other factory that calls it has to be updated the same way, which still needs a look. RegisterType.Undefined must exist. A null lstRight now reaches rmClass.lstRight when the XML has no rights, so code that uses that list probably needs a null check. A test should parse XML with no threshold type and no rights and check that ThresholdType is Undefined and lstRight is null.